When the add-in starts after a new version with a migration scheduled, the user sees the migration dialog and migrates, but startup then keeps working against the old clients folder. That folder has been renamed "(old version)". Startup should go on with the newly created "Contacts - Real Estate" folder, so that the migrated contacts, the Listings subfolder and the saved configuration all point at the new folder.

At startup the wrapper looks up clientsFolder. When a migration is scheduled, it shows MigrationForm with ShowDialog. The form renames the existing folder to "Contacts - Real Estate (old version)" and builds a fresh one. After the dialog closes, the code still holds the clientsFolder reference it had before, which is now the renamed old folder. Everything after that, probably including subfolder setup and the entry IDs written to configuration, then acts on the wrong folder. The simplest fix is to look the folder up again with Globals.FindClientsFolderNoError(rootIpmSubtree) right after the dialog returns. I prefer that to having the form hand back the new folder, because the lookup already exists and does not throw. If the user cancels instead of migrating, the lookup should just find the same folder again, though that path probably still needs a look.

The test should pin down the full path end to end. It creates a contact in the old folder, sets MigrationScheduled to "1", reconnects, and clicks btnMigrate in the form. It then checks that MigrationForm is the second dialog shown and that the old folder has been renamed. It also checks that the contact's parent is the new clients folder and that Listings exists under that new folder. Last, it checks that the configuration ends up with MigrationScheduled "0", ClientsFolderEntryID set to the new folder and ClientsFolderEntryIDMigration set to the old one.